When spawning a hold marker and one of the marker pools runs out, the live game crashes with a null reference instead of skipping the marker. It should skip that hold cleanly, hand back any pieces it did get, and keep playing.

The method rents front, back and line objects from mHoldMarkerPool, mHoldBackMarkerPool and mHoldLineMarkerPool, then immediately calls SetLocalPosition on each. The null check happens only afterwards, so an empty pool (Rental returning null) throws before the check is reached. Even if it were reached, it calls the unUse lambda, which probably calls SetActive and Return on all three objects, including the null ones, and would throw there as well.

I'll move the guard to just after the three Rental calls. Inside it I return each object that isn't null to its own pool and leave out the null ones, then exit. I won't reuse unUse, because it assumes all three exist. The later null check becomes dead code, so I'll delete it. A test should empty one pool, spawn a hold, and confirm there is no exception and that the other two pools get their objects back.